The installer code in the talneNex.Installation namespace no longer compiles. The shared helpers it calls (working out where a zip package goes, unzipping it, and installing files from the unpacked folder) now hand back their results through `ref` parameters instead of `out`. The installer's call sites need to match so the project builds again. Unzipping, installing and reporting messages must work exactly as before, including how an empty destination or a returned error message is handled.

Right now the installer passes `out` arguments in four places. Those are `zipType` to `talneNex.Utilities.GetDestinyPathForZipFile`, `strReturnMsg` to `talneNex.Utilities.InstallFilesFromDirectory` (two sites), and `strReturnMsg` to `ZipManager.Instance.UnzipFile`. The helpers themselves now declare those parameters as `ref`. That fits the wider cleanup, where other code now goes through `zenraVio.Utilities` and reads the setup entry from `CDownloadLocationManager`. C# does not allow an overload that differs only between `ref` and `out`. So I can't keep the old form next to the new one. The callers have to change.

The real catch with `ref` is definite assignment. The caller must give the variable a value before the call. At both `InstallFilesFromDirectory` sites this is already true, because `strReturnMsg = ""` is set right before the call. For the `UnzipFile` call I still need to check that `strReturnMsg` has a value earlier in that method. For the `GetDestinyPathForZipFile` call I need to check where `zipType` is declared. If either one is only declared, I'll set a neutral starting value. The compiler will flag it anyway.

The behaviour also shifts slightly. With `out`, the callee always overwrote the value. With `ref`, a helper that leaves the parameter alone lets the caller's value survive. For `strReturnMsg` that starting value is the empty string, so the `Trim().Length > 0` error check still only fires on a real message. For `zipType`, I need to look at whether every path in the helper still sets it. If not, a stale value could be used. The comment about an empty destination leaving `bIsInstalled` true only describes the branch after the call, so it stays as is.

Tests should cover these cases: a normal package unzipping and installing with no message, a helper returning an error message that the caller then reports, and a zip whose destination comes back empty.